Extracting a bitmap from a loaded image only works for wall cells, and only when the caller holds a Java object. The new Glide listener hands back the loaded resource as a plain managed object. Other screens need the same bitmap-or-bitmap-drawable extraction without going through the cell-specific helper.

Today `GetBitmapForCell` extends `Java.Lang.Object`. It pattern-matches the resource, returning the bitmap whether it arrives as a bitmap or a bitmap drawable, and returns null for anything else. The logic isn't cell-specific at all; only the name is. The new `GlideRequestListenerObject` takes its success callback as an `Action<object>`, so callers now hold a plain `object`. With the current receiver type they would have to cast before calling.

I'll move the switch into a general `GetBitmap` that extends `object`. `GetBitmapForCell` stays as a one-line forwarder, so existing wall-cell callers keep compiling, and its doc points to the new method. I'm keeping the old name rather than renaming every call site.

Widening the receiver means the extension now appears on every object. That's acceptable here. The null-for-anything-else fallback stays the same. Tests should pin down that a bitmap, a bitmap drawable and some other object give the bitmap, the drawable's bitmap and null, through both names.